In a gear's DXF drawing, each flank's involute (outline 0) runs up from the form circle to the tip. Every other section of the outline runs from the tip toward the root. Because of this, the involute's start does not join the fillet, and the drawing shows a stray line. For a pinion specified by a pinion-type cutter, a line runs from the tip corner across the tooth to the form point. The involute should run from the tip corner down to the form circle, so that its end meets the fillet's start and the tip arc meets its start.

The flank is built from the form-diameter parameter to the tip-form-diameter parameter. Both ends are clipped to the fillet's TRange, and fillet.VJ(flankRange, false) is returned in that order. So outline 0 starts at the form circle and ends at the tip. The tip arc and the fillet are ordered from tip to root. When the outline is chained, the involute's last point (the tip) lies next to the fillet's first point (the form circle), and a line crosses the tooth. I will keep the same range and reverse the returned points with KK(), so the flank runs from the tip form diameter down. I prefer this to swapping the DoubleRange bounds, because a range is probably expected to be ordered low to high, and clipping should stay as it is. I will also update the comment to say the flank runs from the tip down, matching the other sections.

Reversing the points swaps which end counts as the start, so every test that reads involute[0] or Last() must follow. In the undercut-sun test, the involute's last point now meets the fillet's first point, and its first point meets the tip arc (outline 3). The 24.9761 mm crossing stays on the fillet's first point. In the test built from the rack tip, the form radius and angle move to the last vertex and the tip values move to the first. The check of the start against MMXT/2 becomes a check on the last vertex. The comments describing the involute's direction change to match.

A new test should pin the pinion-type-cutter pinion. Its involute should start at d_a 82.2184 mm and end at d_Ff 73.8384 mm. The fillet's first point should equal the involute's last point. All fillet diameters should stay between the root, 71.9992 mm, and that join.